When a dashboard gauge panel is resized, dragging far enough can drive its width or height scale to zero or below, and that value gets stored. The panel then collapses or inverts and is hard to get back. A resize that would yield a non-positive scale should leave that dimension at its previous size. Scales that come out positive should still apply normally, up to the full parent.

The resize handler computes widthDelta and heightDelta from the stored landscape or portrait scale, multiplied by one plus the proportional drag. It clamps them between minClamp and 1.0f and writes them straight back into panelLayoutLocation. The comment says the lower limit of -1 still allows zero or negative scales, so minClamp probably sits at or below zero. That clamp lets a degenerate value be persisted. Once a scale hits zero, every later multiplicative delta also gives zero, so the panel can never grow back.

I'd rather not raise minClamp to some small positive floor. That would snap the panel to a tiny size when it should stay put, and I don't know whether minClamp is used elsewhere. Instead I keep the clamp, and for each of the four scale properties I assign the new value only when it is strictly greater than zero. Otherwise I keep the current value. Width and height are judged independently, and I update the comment to match. A test should drag hard enough to push one axis non-positive and check that this axis keeps its old scale while the other updates. It should also check that values above 1 still clamp to 1.